The grid's workaround that clears a stale current cell after rows are rebuilt is meant for Mono. It also runs on other runtimes whenever the current-cell field can be found, and it can interfere with their own handling of the current cell. It should run only in the Mono case.

After rows are recreated, the code reads the current cell through the reflected `s_CurrentCellField`. If that cell's column or row index is negative, or its row index is at or past `RowCount`, the code sets the field to Nothing. The comment explains that Mono keeps the old current cell, and leaving it crashes. Today the only guard is that `s_CurrentCellField` was found. On a runtime that has a same-named private field but manages the current cell correctly, we would still reach in and null its internal state. That bypasses its own bookkeeping and could leave it inconsistent.

I'll reuse `s_NewRowEditingField` as the signal that we are on the Mono implementation, since it is probably resolved only there. Adding it to the condition that produces `staleCell` makes the whole block a no-op elsewhere, with no separate runtime check. Elsewhere `staleCell` is Nothing, so `SetValue` is never reached. A test should confirm that on Mono a stale cell is still cleared, and that elsewhere the current cell is left untouched after a row rebuild.